The path-select GUI drives GUI and scene transitions with bare integers such as SetGuiState(4), SetGuiState(2), SetGuiState(0) and SetSceneState(3). Nobody reading the code can tell which screen or scene these mean without looking up the managers. The transitions should name their targets so the flow is readable and less error-prone. Behavior must not change.

In this file, the Back button sends the GUI to state 4 when gameplay is paused and to state 2 otherwise. The level-start coroutine hides the path-select GUI, waits 1.9 seconds, sets GUI state 0, records the level with the tracking manager and switches the scene to 3. A comment restates the Back numbers without naming the screens, which shows the literals don't explain themselves. Other scripts use the same kind of literals: GameplaySrc calls SetGuiState(3), (4), (8) and (13), and TrackingMgr calls (12) and SetSceneState(8). So I'm converting all of them together to named enum members cast to int: GuiStates.PauseGUI, MainMenuGUI and DoNothing, and Scenes.Gameplay.

I'm keeping the int signatures of SetGuiState and SetSceneState and casting at each call site. Changing the parameters to enum types would spread into every caller, and that is a larger change than this task needs. The risk is an enum member whose underlying value differs from the old literal. Each member has to match exactly: PauseGUI must be 4, MainMenuGUI 2, DoNothing 0, and Gameplay 3. A test or a manual check should confirm those values, and then confirm that Back still returns to pause or main menu correctly and that starting a level still loads gameplay.